When a minigame ends, its countdown timer keeps running. Terminar is meant to stop it, but it doesn't. The leftover countdown can keep updating the display or fire its timeout after the game has already finished. Stopping the game should reliably halt its countdown.

Right now Terminar calls StopCoroutine(Contador()). That call builds a brand-new IEnumerator, and Unity has never started that one. So nothing is stopped, and the Contador started earlier by StartCoroutine keeps ticking. The same mistake shows up in the other minigames and in the main menu's Bucle loop. The fix is to hold on to the handle that StartCoroutine returns, in a Coroutine field, and pass that handle to StopCoroutine. I could also switch to StopAllCoroutines or a string-based stop. I'm not doing that, because StopAllCoroutines would kill any other coroutine on the component, and string lookups are fragile.

One edge case needs care. If Terminar runs before the start routine has stored the handle, the field is null, and StopCoroutine with a null argument probably logs an error. That call order should be checked. I'm applying the same pattern to every file that has the mistake. A test should confirm that once Terminar has run, the contador text stops changing and the countdown's end-of-time logic no longer fires.